The consent screen never asks the player anything. On start it writes GDPR_CONSENT = true and moves straight on to the main menu. The player's consent is recorded without the player ever seeing the question or pressing a button. What I want is for a first-time player, or one who has used "Update GDPR" to forget the stored answer, to stay on the Consent screen with its accept panel until they answer. A player who has already answered should keep going to the main menu without being asked again. Consent that the user never gave is not consent.

Right now `ConsentAskScript.Start` unconditionally calls `PlayerPrefs.SetString("GDPR_CONSENT", "true")` and then `UserChoosed()`. The splash therefore hands off to a Consent scene that immediately fakes a "yes" and continues. The menu test confirms this: after "frames 30" from the splash, it expects "PlayerPrefs GDPR_CONSENT = true" and "== MainMenu" with no click at all. The Yes handler, `OnCLickYes`, exists, but nothing on a normal start ever needs it.

The root cause is that Start treats "no answer yet" the same as "answered yes". The fix I want is to skip the prompt only when a stored answer exists. If `PlayerPrefs.HasKey("GDPR_CONSENT")` is true, Start calls `UserChoosed()`. Otherwise it does nothing, and the Consent scene stays up with its AcceptPanel until the user clicks. I key on the presence of the key, not on its value being "true". That way any recorded answer counts as answered, and the Yes path still writes the value itself. I still need to check what any No path stores. If it stores nothing, a refusing player would be asked every launch, which may or may not be intended. I won't change that here.

I considered leaving the auto-accept in and adding a separate first-run flag. That would add state next to GDPR_CONSENT, and "Update GDPR" already resets consent by deleting that key, as the test expecting "PlayerPrefs GDPR_CONSENT deleted" shows. Using the key's existence means deleting it naturally brings the prompt back, with nothing else to keep in sync.

Edge cases follow from that. After Update GDPR the key is gone, so the next Consent load must ask again. After a Yes, a later "load Consent" must go straight through. I'll pin that second case with a test that loads Consent after answering and expects "== MainMenu" after one frame. The first-run test should assert three things: the screen shows "== Consent" and "AcceptPanel", and no GDPR_CONSENT line appears before any click. Only after "click Yes" and "frames 2" should the PlayerPrefs write and the MainMenu with MainMenuPanel appear. I allow two frames because the scene change after `UserChoosed` probably takes a frame or so. I'd rather not depend on it happening within the same frame.

The wider impact is on every test that boots the game with "frames 40" and expects to land on the main menu. They will now stop at the Consent screen, so each needs "click Yes", "frames 2" inserted after the initial frames. That covers the Play tile listing, the unlock and lock loading, Exit confirmation, menu links and Update GDPR, Unlock All billing, the bridge calls, timed unlocks and the shared pop-up. In the game tests it covers the `EnterGame` helper and the sound-state test. Other fixtures that start from the splash probably need the same treatment, and I'll search for them.

The tests must pin down four things. Nothing is written to PlayerPrefs before the user acts. The accept panel is visible on first run. A Yes both stores consent and reaches the menu. A stored answer bypasses the prompt. Together with the existing check that Update GDPR deletes the key and leaves an empty string, that covers asking, remembering and forgetting.